When the pool table's collision octree splits, a face that lies across the split ends up in none of the child leaves. Collision checks that go through the leaves then never test that face, so balls can pass through geometry near the centre of the box. Every face should be reachable from at least one child leaf after distribution.

In poolOctreeLeaf's distribution step, the pass that copies leftover faces into children runs only when containedObjects.Count > maxobj and ContainedObjects.Count > 0. It is unclear whether the lowercase containedObjects is the same collection as ContainedObjects. Either way, by the time that check runs, the faces that fit cleanly inside one child have probably already been moved out, so the first condition tends to be false. A straddling face then stays only on the parent, yet the comment there says such faces are copied into every child box they intersect. I could make the lookups also check the parent's list, but that would contradict the comment and touch every caller. Simpler: gate only on ContainedObjects.Count > 0. Duplicate tests of a face across leaves are already accepted.

The test builds nine small faces, one per octant with one extra in the origin corner, plus a larger face around (5.5, 5.5, 5.5) that crosses the centre. After Distribute it asserts that some ChildLeaves entry holds a face whose points array is the same reference as the crossing face's. A small helper builds each face and its bounding box from three points.